The comments in our test classes still carry "Job N" labels, such as "Jobs 23-25 and 27" or "Job 25 (admin and language)". These numbers come from a work plan that does not live in the repository, so a reader cannot tell what they point to. They also add nothing to what the comment says next. Rewrite these comments across the test files so that each one says only what the test exercises, with no job numbering. Keep the descriptive wording that is already there, so the comments stay useful and stop referring to outside bookkeeping.

The class comment of ToolsTests opens with "Jobs 23-25 and 27:". Each of its facts starts with a similar tag. Examples are "Job 23:" on the config and legacy converter test, "Job 24:" on MapBuilderDialogsAndConfirmedExit, and "Job 25 (99 balls panel):" on TuningPanelRestartsTheBoard. The same pattern appears in ImageAnd99BallsTests, ShopAndRewardsTests and MainMenuTests. The numbers mean nothing to someone who only has the code, and a reader has to skip them to reach the real description.

The simplest fix is to remove the prefix and capitalise the first word of what remains. I could instead try to turn each number into a longer explanation, but the text after the colon already says what the test covers, so adding more would only be noise. Some tags carry a parenthetical that does the work of a title: "(99 balls panel)" and "(admin and language)" say which panel the test covers. There the parenthetical becomes the opening words, as in "99 balls panel:" and "Admin and language panels:". That keeps the meaning without the number. On the challenge test, "Job 11, challenge:" becomes "Challenge:". In a few multi-line comments only the first line holds a tag, and the continuation lines stay as they are.

These are comment-only edits. No attribute, test name, assertion or helper such as Map, Last or After changes, so behaviour is untouched. I will keep the edits to the comment text so the blame history stays quiet. Care is needed with wording that happens to contain a digit but is not a job tag. Examples are "map 21", "stage 20" and "99 balls". Those stay.

No new test is needed. The existing facts should still compile and pass unchanged, which shows that nothing but comments moved. A final search across the test sources for "Job " should come back empty to confirm no label is left in the files not yet covered.